Entering battles 1 (and likely the other early ones) from the main menu in the BattleTests, DevToolsTests and StoreTests suites now runs the tutorial lessons, which halt gameplay and stall the scripted steps. These tests should run the battle without the tutorial interfering. The lessons are already covered by TutorialTests.

Each of these tests goes to the main menu, sometimes sets PlayerData flags such as m_fireUnlocked, and then calls GameManager.instance.EnterGameScene with a battle number, usually 1. The first battles now carry tutorial lessons that stop the game until the player responds, so the scripted waits and checks in these tests never get past them. ToBattle takes any battle index, so every caller that asks for an early battle is affected. The Tutorials object is probably reachable by name in the menu scene before the battle scene loads. If I deactivate it with GameObject.Find("Tutorials").SetActive(false) just before EnterGameScene, the battle should start without lessons, as long as deactivation before loading really keeps them from starting. That still needs a check. Deactivating the object seems less intrusive than marking each lesson as completed in PlayerData, which would tie these tests to how tutorial progress is stored.

The same step goes in every place that enters a battle straight from the menu: the ToBattle helper, the fire-weapon test that calls EnterGameScene itself, DevToolsTests.DebugBattle and the two StoreTests cases. Other suites may also need it. Find returns null if the object is missing, so a renamed object would fail loudly, which I am fine with. The tests should keep passing their existing assertions, and TutorialTests alone should exercise the lessons.